The generic record helpers for the masters return records that look untouched. Fields meant to start as "" stay Nothing, the yobi arrays are never allocated, and rows read from the database come back without their column values. Selecting rooms or departs therefore gives empty or broken records, and later updates fail or write the wrong data. The helpers need to give properly filled records.

NewRec, ReadRec and Query are constrained As New, and the work variable is declared As Object. The record types, such as ClassRoom.TYPE_Room, are Structures, so New T is boxed into that Object. Every f.SetValue(rec, …) passes an Object-typed variable, and VB passes it through GetObjectValue, which copies a boxed value type. The reflection writes land on a throwaway copy, and the returned T keeps its default values: Nothing strings, no yobi array, no column data. Declaring the variable As ValueType still holds the box, but VB does not copy it on each call, so SetValue changes the instance we return. A cleaner route would be to drop reflection, but every record type depends on this field-walking helper, so a one-type fix here is the smaller change.

I also narrow the constraint to Structure. The helpers only make sense for value-type records, and As ValueType would not compile with a class T anyway. Query calls ReadRec, so it needs the same constraint. Other generic helpers in this module, and any callers that pass a class type, probably need the same check. A test should confirm that NewRec gives "" strings and a yobi array with index yobiSize already there, and that ReadRec fills names and numbers. On an empty result, the first record of a "NG" select should still be blank and have its yobi array allocated.